Two private methods in the MSSearchProcess code have misspelled names: UpdatePeakLableParameters and ShowResultsSepctrum. The typos make the code harder to read and search for. They should be spelled correctly everywhere they are defined and called, with no change in behavior.

UpdatePeakLableParameters runs when the Peak Labels menu item (ID 32950) is chosen. It is also called elsewhere before LabelPeaksOnSelectedCurves when peak labels are showing. ShowResultsSepctrum draws the spectrum for the active row of resultsGrid. It runs from resultsGrid_AfterRowActivate, after a refresh, and when the first row is already activated. The only problem is spelling. Anyone searching for "Label" or "Spectrum" misses these methods, and the typos spread every time someone copies a call.

Both methods are private members of the same class, which appears to be split across several partial-class files. A rename is therefore enough, and there is no need for an alias or for keeping the old names. Every call site in those files has to change together, or the build breaks. I still need to search the project for any other reference, such as a string or reflection use, though that seems unlikely. No behavior changes, so a successful compile is the real check. No new test is needed.